The training screen cannot be finished yet. Units have no way to show or apply what training and bond level add to their stats. Stat names look up localization keys that do not match how the stat name entries are keyed. Stat values need one clear rule: totals as whole numbers, and a single step's or building's gain with one decimal. After a training step, the locally held soul mine count should drop by what the server took, and never go below zero. A unit's bond bonus should also be available to the screens and to the stat calculation.

Today GetValueTypeString builds its key as "stat_" plus the StatType enum name. The stat name entries in the localization table are numbered by stat type instead: the prefix "0370000" followed by the type as two digits, so type 3 becomes "037000003". I'll build the key that way so the training screen's title shows names like "HP". GetValueString currently takes showDecimal, which defaults to true and formats with "0.#". The training screen needs the opposite default: totals rounded to a whole number, and only a step's or a building's gain kept to one decimal. I'm renaming the flag to isRound, defaulting to true, using Mathf.RoundToInt when it is set and rounding to one place otherwise, so 0.5 shows as "0.5" and 12 as "12". The "_rate" check that adds "%" stays as it is. Flipping the default changes the result for any existing caller that relies on it, so every call site still needs a look.

For the bond bonus I'm adding SetRelationshipStateValue. It fills state_dic with the unit's favorite_lv times each value in its role_ambiguous_value_data row. The keys are stat type numbers read with Utility.LoadInt. That row needs a value_type dictionary on Role_Ambiguous_Value_Data. I'm using a shared dictionary and not a return value, probably because both the bond popup and CharacterStatManager want the same figures. The stat manager casts each key back to an int StatType. The method clears the dictionary first, then returns it empty when the unit is not owned, when favorite_lv is 0 or less, when the master table is missing, or when there is no row for the unit. That way the previous unit's bonuses never leak into the next one.

DeductPlayerItem updates the cached Player_Item reply once the server has already taken the cost. It subtracts through AddPlayerItem, capped at the current count, so a stale or larger quantity can't drive the count negative. This matters because Member_Bot's red dots compare the held soul mine against the next step's cost, (level + 1) times lingling_consumption. A wrong local count would show the wrong dots.

In CharacterStatManager, the player's own unit gets the practice level times lv_value_addition for each trained attribute, plus the bond values from state_dic. Its practice_data has to be loaded and cleared along with the other master tables.

Tests should cover the following. Choosing the HP attribute shows the title "HP", the bonus line with "+50", the held soul mine of 25 and the cost " / 10". One training step moves the level to 1 and the soul mine from 25 to 15, and shows "＋5" power. When the player is short, the item-source popup opens and neither the level nor the count changes.